The invite, reminders and settings tests reach most dashboard and side-menu features by calling handler methods directly, for example SideGizmo.OnInviteButtonPress or HomeScreen.OpenSupport. Those tests would still pass if a button were unwired, hidden, renamed or pressed before the dashboard is ready. A user can only press buttons. The tests should do the same: open the side menu with its menu button, then press the invite, settings and support buttons, and pick a screen size through the dropdown alone. Only a button that this build cannot show should still be reached by a call.

The LoggedIn helper waits only until HomeScreen is loaded and Login_Screen is gone. From there the tests open these features through "call" lines. PressInSideMenu calls SideGizmo.MoveSideGizmo to open the menu and then calls a named SideGizmo handler. The support tests call HomeScreen.OpenSupport on UICamera. The screen-size test sets the dropdown and then also calls Settings_Screen.OnScreenSizeSelected with the same index. None of this proves that a visible, wired button leads anywhere, and that is the thing a user relies on.

I want to switch each of these to "click" on the real object. The menu opens with SideGizmo/menuButton. Invite and settings use SideGizmo/inviteButton and SideGizmo/settingsButton. Support is reached with supportButton. To keep the helper simple, PressInSideMenu will take the whole device line instead of a handler name, so each caller states exactly what it presses. The other suites are moving to clicks on resultsButton, personaliseButton, nextButton and so on, and this file should match them.

Clicking brings in timing that calls used to hide. The dashboard's buttons respond only once it has its data, which is the same condition the session and results tests wait on: TopButtons.isInit. LoggedIn therefore has to wait for that flag as well as for the scene change. Without it, a click could land on a dashboard that is not ready yet and the test would become flaky.

The reminders entry is the exception. Its side-menu button shows only on mobile builds, and this desktop run cannot click it. So OpenReminders keeps calling SideGizmo.OnRemindersButtonPress, and I'll add a comment saying why. That way nobody later "fixes" it into a click that cannot work. The rest of OpenReminders, the wait for the popup to finish initialising and its waitingPopup to hide, stays as it is.

For the dropdown, setting the value is already how a user chooses. The extra call to OnScreenSizeSelected probably runs the handler a second time, or covers for a missing listener. Either way it stops the test from showing that the dropdown alone works. I'll drop it and let the assertions on the shown option text and Screen.width decide. If the selection handler isn't actually hooked to the dropdown, this test should fail, and that is the point. It still needs a look whether "set" fires the dropdown's change event in this harness.

The tests should pin down that each button, when clicked, opens its destination. That means the invite canvas, settings with Settings_Screen.inInitPhase cleared, and ContactScreen for support. They should also pin down that the side menu closes again afterwards, and that the four screen-size choices still give the recorded option text and Screen.width. The existing assertions after each open already cover the destinations. Mainly I need to confirm that these object names resolve through AppRun.Find without a full path, and that the clicks are not swallowed while the menu is still animating. The single-frame runs in PressInSideMenu should be enough for that, but I'll check.